In the slider row drawing code, the local rectangles taken from the layout are misnamed. The one holding the label's rect is called valueRect, and the one holding the value text's rect is called valueReset. This makes the right-click reset hit-test hard to read and easy to get wrong. Rename them so each name says what it holds, with no change in behaviour.

The slider row draws a label, then the slider track, then the value text, all inside a horizontal layout group. After the label it reads GUILayoutUtility.GetLastRect into a variable named valueRect. After the value label it reads the last rect again into valueReset. The right-click reset then builds a row rect from the left edge of the first rect to the right edge of the second. It takes the top as the minimum and the bottom as the maximum of the first rect and the slider rect. The arithmetic is correct, but the names say the opposite of what the variables hold. "valueRect" is really the label, and "valueReset" is really the value text. Anyone reading the hit-test would think it starts at the value column. The fix is a plain rename: the first becomes labelRect, and the second takes the name valueRect. That matches how the code draws the row, so the row spans from labelRect.xMin to valueRect.xMax.

This has to be a pure rename. The Layout and Repaint passes must still call GUILayout the same way, and the reset condition must still require !reset, a MouseDown and button 1, with the same Contains check and ev.Use(). I need to check that no other code in the method still uses the old valueReset name and that the swapped names don't collide. A test should confirm that a right-click anywhere from the label's left edge to the value text's right edge still resets the slider. A click outside that span should not reset it.